The "Save As" command for the file collection configuration still uses the old Avalonia SaveFileDialog API. The rest of the app is moving to the storage-provider file pickers. This save flow should use the same picker. It should keep offering XML configuration files and all files, and it should still start from the current file's folder and name.

Right now SaveAsFileCommand builds a SaveFileDialog with two FileDialogFilter entries, "PelteVik configuration files (*.xml)" and "All files (*.*)". It sets Directory from GetDirectoryName(filepath) and InitialFileName from Path.GetFileName(filepath), then awaits ShowAsync(this). A null or empty string means cancel, and filepath keeps its old value. That API is the old dialog path the other windows are dropping. The shared SelectSaveFile helper in the ZalvaniaManager code wraps StorageProvider.SaveFilePickerAsync, always appends FilePickerFileTypes.All after the primary type, and returns null on cancel. So I call SelectSaveFile with a FilePickerFileType that has pattern "*.xml" and a title, and I pass the same folder and file name. I don't rebuild picker options inline here, which keeps every save dialog consistent.

The cancel check can stay as it is, because the helper returns either a local path or null. The helper resolves the start folder with TryGetFolderFromPathAsync, so a folder that doesn't exist probably falls back to the picker's default. This file probably needs a `using` or a qualified reference so SelectSaveFile resolves, and that still needs a look. A test should check that cancelling leaves filepath unchanged and that a chosen path gets saved.